In the Options dialog's basic settings area, the first column of the two-column layout collapses, so the labels and controls placed there are hidden or cut off. The left column should size itself to fit its contents, so that everything in the basic settings section is fully visible and usable.

The designer code for tableLayoutPanelBasicSettings sets up two columns. The first uses SizeType.Absolute but is given no width, and the second takes Percent 100F. An absolute column with no width probably comes out at zero or near zero, so whatever sits in column 0 gets squeezed. That includes preisIndexControl at row 4 and probably the labels beside controls such as comboBoxPreisSelector in column 1. Switching the first column to SizeType.AutoSize lets it grow to its widest child, and the percent column still takes the rest. I could instead give the absolute column a fixed width, but that breaks with longer translated text or DPI scaling, so AutoSize is the better choice.

One edge case is preisIndexControl. If it spans columns or has a large preferred width, AutoSize widens column 0 to fit it and may crowd column 1. I still need to check its ColumnSpan and the layout at different DPI settings. A check should confirm that column 0 ends up wider than zero and that comboBoxPreisSelector stays visible when the dialog is resized.